The team rules code no longer compiles against the current action-state and network-message definitions. It still refers to old state names for exploding, blocking and being pushed, and to an old message category for rule updates. It also pulls in the XNA GamerServices namespace, which the project is dropping. The team mode needs to build and behave as before: rule updates reach clients, detonating characters are skipped when tinting, and a victim who is not blocking still gets knocked back. This matters because team games cannot be played until it builds.

The rule code writes PlainSightMessage.RuleUpdate as the header byte when it tells clients about a team change and about a banked team score. Each message then carries a DMMessage sub-code and its payload, and the server sends it through SendRuleUpdateToAll. It checks ActionStates.Exploding before tinting team members. In the attack handler it leaves blocking victims alone (ActionStates.Blocking). Otherwise it sets the victim's velocity from the attacker's normalised velocity scaled by the attacker's size, then activates ActionStates.Pushed. The ActionStates set has been reduced to shorter names such as Detonate, Block, Jump and Dash. Rule-update headers across the project now go through NetworkOperations.RuleUpdate, as the round-state code also does. So every old reference here fails to compile.

Most renames map one to one: Exploding becomes Detonate and Blocking becomes Block. Pushed has no direct counterpart. I could add a separate knockback state back into the enum. Instead I'll use Jump, the same choice the other attack handler makes for its knockback, so the shoved victim probably behaves like an airborne character. That keeps every knockback path the same and leaves the enum alone. The GamerServices using goes away, since nothing in this file seems to need it. I should check that no remaining type here depends on it.

The header byte is what changes on the wire. I still need to check that the client's receive path dispatches on NetworkOperations.RuleUpdate and then reads the DMMessage sub-code. If it doesn't, team changes and banked scores will silently stop syncing. The byte-count comment on the score buffer still holds. A test should confirm that a team change and a bank event each produce a message the client decodes into the right team and score. It should also check that a non-blocking victim gets the scaled velocity and Jump, a blocking one is untouched, and a detonating character keeps its tint.